Some local variable names in the host form say the opposite of what the variables hold, which makes the code hard to follow. In the game-removal code, `GameText` holds a list position, not text. In the number-calling routine, `mynotfound` holds whether `DapiSpeak` spoke the number, so `if (mynotfound)` ends the retry loop on success, and the warning shows on `!mynotfound`. Both read backwards. The variables should have names that match their contents. Nothing about how games are removed, how numbers are called or when the "Possible Missed Number" warning appears may change.

When a game is deleted, one int local is reused three times. It holds the `IndexOf` result for `CB_GameNames.Text` in `CB_JPGame`, then in `CB_BingoGame`, then in `CB_GameNames`, and each value goes straight to `RemoveAt`. Its name is `GameText`, but it never holds text. In the calling routine, `mynotfound` takes the return value of `DapiSpeak` for whichever B/I/N/G/O phrase applies. When it is true, `noc` is set to 6 so the `while (noc <= 5)` loop stops. When it is still false after the loop, the host sees "Error, Possible Missed Number". So the flag really means "the number was spoken", and its name suggests the reverse. Anyone reading `if (!mynotfound)` has to stop and work out which way it goes.

I'm renaming both locals instead of also rewriting the logic. For the flag, one option is to keep a "not found" sense and invert the checks. That would mean touching every condition and risks flipping one by mistake. Naming it `spoken` keeps every condition as it is, and they then read correctly: stop retrying if spoken, warn if not spoken. For the index I'm using `ItemIndex`. It is a neutral name that fits all three reuses. The alternative is a separate local per combo box, which adds lines for no benefit.

This is part of a broader naming clean-up, so the same kind of change goes into other places at once. The card-checking code has a cell value named `calendar`, which becomes `number`. The card-limit check has `winner` counting a run of cards and `totalcards` holding the last index, which become `cardCount` and `lastIndex`. Buffers and messages passed to `DapiGetText`, `DapiSpeak` and `DapiStart` get plain names. The clipboard data object in the macro paste handler gets one too. All of these are locals, so nothing outside each method should depend on them. I should still do a text search so that no stale reference is left behind.

Behaviour must stay identical, and the tests should pin that down. On the calling side, a `DapiSpeak` that succeeds first time speaks once and shows no warning. One that fails on every try hits the retry bound and then shows "Error, Possible Missed Number", and the number still stays marked as called. For game removal, deleting the selected game still takes it out of all three combo boxes and clears its entries in `GameNames` and `GameCodes` before `SaveGames` runs.